The startup settings field that holds the school's name is called `FirstSchoolName`. The name is misleading: there is only one school name, loaded from the school settings row and used in headers, reports and the record editor. The field should have a clear name that says what it holds, and every use should follow it.

`AppDatabase.Startup.FirstSchoolName` is filled from the settings query next to `SchoolCity`, `SchoolCountry` and `SchoolPrincipal`. It is used in several places: the drawn header in this file, where it follows the logo in both the `ShowHeader` and non-header branches; the document title run; the report parameters and date line; and the editor form's text box. "First" suggests several school names or an ordering, and neither exists here. I am renaming it to `SchoolName` so it matches its siblings. I am not adding an alias, because leaving two names for one value invites drift.

This is a pure rename of a public static field, so every reference has to change together or the build breaks. That includes the `IsNullOrWhiteSpace` check that sets `ShowLabels`. I still need to search the rest of the project for any remaining references. Behaviour should not change at all: the same column feeds the field, and the header text is built by the same concatenation. A compile of the whole project is the real check. A test could also confirm that the rendered header still ends with the loaded school name.